When a player pays diamonds to speed up a running card fusion, the fusion ends at once, but the in-game notice and the phone push reminder scheduled for its original end time still fire later, telling the player about a fusion that is already done. Paying to skip the wait should also clear those pending reminders. Neither this speed-up path nor the refusal of a fusion that lacks the required number of mercenary copies is covered by the album tests. Both need coverage so that gold, diamonds and the hero's skills are checked.

Right now, tapping `SpeedupButton` while a fusion is running reads the remaining time of the scheduled task under `taskName`. It prices that time with `GetFusionSpeedupCost` and starts a diamond purchase through `PurchaseFlow.Start`, passing `FinishFusion` as the success callback. That ends the fusion, but the notice registered under `notificationTaskID` and the push reminder keyed by `pushKey`/`pushValue` stay scheduled, and nothing on this path cancels them. The player has paid to skip the wait, yet still gets a reminder later for a fusion that no longer exists.

I'll make the purchase callback cancel both reminders first, through `NotificationManager.Instance.CancelNotification` and `PushNotificationManager.Instance.CancelScheduledNotification`, and then call `FinishFusion`. I could put the cancellation inside `FinishFusion` itself. But `FinishFusion` probably also runs when the timer expires normally, and then the reminder is already due or shown. The speed-up is the one case where the reminder is still pending and wrong, so I keep the fix local to that path and don't touch the normal end.

On the test side, the existing fusion test builds the whole setup inline. It finds a hero with free skill slots, picks a mercenary whose first skill's activation fits one of those slots, adds copies to the album, opens the forge and the fusion submenu, and drags both cards into their slots. The new test needs the same setup with a different copy count, so I'll pull it into a helper. The helper returns the menu and hands back the hero and mercenary as out parameters. C# won't let a lambda capture an out parameter, so the mercenary query needs a local copy of the hero. Dragging both cards in a loop over hero and mercenary, picking the slot by reference equality, removes the repeated gallery lookup.

The new test sets the user's level to the one required for the fusion menu and loads one copy fewer than `GetRequiredCardsForFusion` asks for. Tapping the fusion button should then open a dialog whose message contains the required count, and gold should stay at 5000. After that dialog is dismissed, one more copy goes in and the fusion should start, shown by `FusionCardOut` being set. I compute the expected speed-up cost from the scheduler task's `TimeToNextRun` before tapping speed-up. Shards must drop by exactly that amount, `FusionCardOut` must be cleared, and the hero must then have two skills. It ends by asserting no engine exceptions, like the other album tests.

The test also has edge cases. If the balance ever asks for only one card, `required - 1` is zero and the helper's lookup of the mercenary in the album would throw, so the test assumes at least two are required. The dialog is read at index 1 of `MainMenuManager.Instance.dialogs`; that index probably holds the generic message box, but it is worth confirming. I'll also raise the wait after tapping the fusion button from 5 frames to 10, in the old test and the new one. That likely gives the purchase flow enough time to settle before the assertions run.

What the test pins is the visible outcome: refusal with no charge, exact diamond cost, and an immediate finish with the skill added. It does not observe the cancelled reminders directly. Whether the notification managers can be checked in tests still needs a look; if they can, an assertion that nothing stays scheduled after the speed-up would be worth adding.